When a drop-down opens and its script runs, any results the script delivers should land in that box. Today the control is only cast to IResultListener at runtime. If that cast fails, the error is merely logged and the results are silently lost. The control should be a guaranteed result listener, checked at compile time.

In DoOnAction, before running the ONACTION function, the control registers itself as the shared ResultListener on GlobalContentHolder through an explicit cast, (LorleVel.IResultListener)this. The cast sits inside the try, so if the class does not implement the interface, an InvalidCastException is caught and logged. ExecuteScriptFunction is never reached, and the user just sees an empty drop-down. The doc comment even documents that behaviour, which is probably why nobody noticed it.

Rather than keep a runtime check or add an `is`/`as` guard that quietly skips registration, I make the control declare and implement IResultListener properly and assign `this` directly. The compiler then enforces the contract. Other code has to change with it: the class declaration and the interface members in this control, and maybe other controls that rely on the same pattern, which still need a look. The doc comment should drop the remark about the throwing cast. A test should open the drop-down, have the script deliver results, and check that they populate the box and that nothing is logged.